From C#, `ExtraInchiReturnValues` cannot be created or read. It has no public constructor and none of its fields are exposed. Callers who want the InChI return code, the warning or error message, or the AuxInfo string therefore get nothing back. Make it constructible and its results readable, so that InChI generation can be checked and diagnosed from .NET.

Today the C# class `ExtraInchiReturnValues` has only the usual SWIG plumbing: the internal pointer constructor, the disposal code, and `swigCPtr`. There is no public default constructor, so a caller cannot allocate one to pass into the InChI functions. There are no properties either, so a filled-in instance's `returnCode`, `messagePtr` and `auxInfoPtr` cannot be read. I will add a public parameterless constructor that chains to `this(RDKFuncsPINVOKE.new_ExtraInchiReturnValues(), true)`, so C# owns the native memory. I will also add three read-only properties that call the matching `_get` entry points. Every call checks `SWIGPendingException` afterwards, as the rest of the binding does.

I am leaving the properties without setters because the native side fills these values in and callers only need to read them. Matching P/Invoke declarations have to go into `RDKFuncsPINVOKE`, with string returns for the two pointer fields. The exported `CSharp_*` symbols probably come from the native wrapper side, which still needs a look. The string getters probably need to handle a null native pointer, for example before any InChI call has run. A test should construct an instance, pass it to an InChI call on a simple molecule, and then assert that the return code and the AuxInfo text come back as expected.